On Mono, the toolbar buttons in the brightness/darkness dialog (and in the trimming dialog) are laid out wrongly. Clicking a button where it is drawn does nothing. Users cannot save or exit by clicking. The buttons should respond where they appear on screen.

In frmBrightDark's setup, TsExit, TsSave, TsOriginal and TsOnePoint go into ToolStrip1 right after ShowInTaskbar is set to False. At that point ToolStrip1 is not yet on the form. Setting ShowInTaskbar probably makes Mono recreate the form's handle. Items laid out on a strip that is only added to that form afterwards end up with stale positions. Mono then draws the buttons in one place but hit-tests them somewhere else. The fix I prefer is to move the AddRange until after Me.Controls.Add(ToolStrip1), so the layout happens on the strip's final parent. Forcing a relayout later would be less reliable. I'll leave a comment explaining the ordering so nobody tidies it back up. frmTrimming has the same pattern and needs the same move.

The existing tests call TsSave.PerformClick(). That bypasses hit-testing, so it never exposed the bug. The tests should instead send mouse move, down and up to the strip at the centre of the item's Bounds. That way the strip itself has to locate the item, and the save has to actually happen.